Coupon validation lets a coupon through at stores that are not on its allowed list. The check of whether the current organization is among a coupon's allowed organizations matches on partial ids: with org 12, a coupon allowed only for 112 or 120 still passes. It should accept only an exact id match. Separately, the coupon-use query labels the exchanged-food name column wrongly. It should be named as the food name so callers get the right field.

Both validation paths read the FAllowUseOrgId column as a string and call IndexOf(orgId.ToString()), rejecting only when the result is -1. That is a substring test. Any allowed id that contains the current id's digits counts as a match, so an org with a short id is treated as allowed on coupons meant for other orgs. I want to split the stored value into its separate numeric ids and test for exact membership. Splitting with Regex.Split on \D+ means I don't have to know whether the list uses commas, semicolons or spaces. Runs of non-digits act as one separator. Leading or trailing separators only produce empty tokens, and an empty token never equals an org id. Contains on the resulting array needs System.Linq, which the file already imports, plus a new using for System.Text.RegularExpressions. The same fix goes in both places where the check appears. Tests should cover an exact match, a prefix or suffix non-match (12 against "112,120"), mixed separators, and an empty column.

In the coupon-use SQL, pfdl.FNAME next to FCouponFoodId is aliased FCouponName, though the comment says it is the exchanged food. I'll rename the alias to FCouponFoodName. Whatever code reads that column by name probably needs a look to match.